Screen logs are only ever written to CSV; nothing reads them back. Yet the date converter for screen logs still carries a parsing path and documents a round trip that no code uses. The converter should support only writing, so it does not suggest a read feature that isn't there.

Today ScreenLogDateConverter extends DefaultTypeConverter and overrides two methods. ConvertToString formats the DateTime with FORMAT under the invariant culture so the CSV keeps milliseconds. ConvertFromString parses the text back with DateTime.ParseExact using the same format. As far as I can tell, nothing reads screen log CSVs, so the parsing override is dead code, and the summary promises a round trip nobody relies on. I will drop the override and trim the summary to describe writing only. I prefer this to keeping the parser "just in case", because unused code still has to be maintained and it misleads readers.

With the override gone, reading through this converter falls back to the base class behaviour. In CsvHelper that probably throws rather than parsing, so I need to search the project for any CsvReader use or class map that applies this converter before I remove it. In the same cleanup I am also dropping the explicit ContextKey from the migrations Configuration. It matches the class's full name, which is probably what EF uses by default anyway, but that default is worth confirming against the existing migration history rows.

A test should pin down the written string: a DateTime with non-zero milliseconds must come out formatted with FORMAT, with the milliseconds kept, whatever the current culture is.